TypeWriter's methods for registering and looking up property writers are called AddMethod and FindMethodBody. Those names suggest method or body handling, not PropertyWriter objects. Readers of the semantic action code misread what they do. The names should say that they deal with property writers.

In SemanticActions, the property begin handlers take the current scope's MemberDefinition. If its modifiers are not null, they register currentProperty by calling AddMethod. Elsewhere, currentProperty is found by calling FindMethodBody with newType. In TypeWriter, AddMethod takes a PropertyWriter and appends it to _propertyWriters unless it is already there. FindMethodBody takes a MemberDefinition and searches _propertyWriters. Neither touches methods or bodies, so the names mislead. I'm renaming them to AddPropertyWriter and FindPropertyWriter to match the field they work on and the type they handle. I'm not adding wrappers that keep the old names, because that would leave the confusing names in use.

Behaviour doesn't change. Duplicate writers are still ignored, and the null check on modifiers stays where it is. Every caller has to be updated in the same step. Other call sites of the old names across the project still need a search, or the build breaks. Compiling is the main check. An existing test that adds and then finds a property writer would confirm nothing moved.